When the application runs on a Windows machine whose regional settings use a comma as the decimal separator, such as Indonesian locale, posting sales and updating stock fails or writes wrong numbers. The quantities, cost prices, per-warehouse stock and inventory prices written to Firebird are formatted with the machine's culture. A value like 12.5 becomes "12,5" inside the SQL text. That either breaks the statement or shifts the column values. Numeric values written by these inventory routines should always reach the database correctly, whatever the user's regional settings are.

The inventory helpers build SQL statements by joining strings. Every numeric value is turned into text with a bare ToString(). This covers the FIFO allocation code that updates mutasipersediaan.terjual and inserts rows into PENJUALAN_DETAIL_RINCIAN, in both the immediate RunQuery form and the batched strsql form. It also covers UpdateStokPerGudang and UpdateInventory. A bare ToString() on a double uses the current thread culture. Under a culture with a comma decimal separator, a fractional value such as 2.5 prints as "2,5". Inside a VALUES list the comma acts as a column separator, so the insert has too many values or the values land in the wrong columns. In an UPDATE SET clause, "terjual = 2,5" is a syntax error. Whole numbers print the same in any culture, which probably explains why the problem only shows up with fractional quantities or prices.

The hargapokok value is a second, smaller issue. In the first routine it is written as rs["hargapokok"].ToString(). That formats whatever type the reader returns, possibly decimal, using the current culture. The batched routine already passes it through MyConvert.ToDouble first. I'll do the same in both routines, so the value is a double formatted the same way everywhere. This also guards against DBNull if MyConvert.ToDouble handles it, which I should confirm.

The cleanest fix would be parameterised commands. However, the batched routine builds a single multi-statement string, and RunQuery appears to take only raw SQL. Switching to parameters would mean reworking FirebirdAccess and every caller, and that is a bigger, riskier change than this bug needs. Another option is to set the thread culture to invariant at startup. That would also change how numbers display in the UI, which users on an Indonesian locale probably want kept. So I'll pass CultureInfo.InvariantCulture explicitly to every numeric ToString() in these statements. That gives a dot decimal separator and no group separators, which Firebird parses as a numeric literal.

On edge cases: the invariant culture's default format for a double round-trips in modern .NET Core. On .NET Framework it can lose the last digit of precision, which is acceptable for quantities and prices. Very large or very small values could be formatted in exponent notation, for example "1E-05". Firebird accepts that as a literal, so it should still work. Negative values get a leading minus in either culture. Integer-typed variables are unaffected either way, but I'll apply the same formatting consistently so nothing depends on the variable's type.

Other numeric literals built elsewhere in the project probably have the same problem, for example in the sales, purchase and journal modules. This change fixes only the inventory routines in this file, and the rest still needs a check. In HitungUlangSaldoPersediaan and the code that reads values back, any parsing of strings into doubles should also be checked for culture dependence, since a round trip through text would reintroduce the problem.

A test should set the current culture to id-ID, or any comma-decimal culture, and call UpdateStokPerGudang and UpdateInventory with fractional values. It should then check that the stored values match exactly. For the FIFO routines, a sale with a fractional quantity against several mutasipersediaan rows with fractional hargapokok should produce the expected terjual values and PENJUALAN_DETAIL_RINCIAN rows. Running the same scenario under en-US should give identical results.